The credit reallocation screen behaves wrongly in several small ways. The bill type dropdown pairs each bill type's name and key the wrong way round, so the list and the selected value do not line up. Credit amount checks compare against a general "null default" constant rather than zero. That lets amounts through, or blocks them, in ways that do not match the intended "must not be negative" and "only positive amounts count" rules. Reallocation should validate against zero, new rows should start at zero, and the dropdown should show names while keeping keys as values.

In the reallocation applet, several spots lean on `NullDefault.DoubleDefault`. When a grid row is edited, the entered `gcCreditAmount` is accepted only if it is `>=` that constant, and then only if it does not exceed `gcAvailableCredit`. Rows built from `drAccountCredits` get it as their starting credit amount. The save check that raises `SAMEBillType` fires only when `dAmount` is greater than it. The comment on that check says only rows with a positive amount count, so zero is the real boundary. If the null default is not zero, and as a sentinel it probably is not, negative amounts slip past the edit check, and the same-bill-type check covers the wrong rows. I will use zero in every one of these places: `>= 0` for the edit, `> 0` for the save check, and `0.0` as the starting amount for new rows. That states the rule directly instead of depending on what a shared sentinel happens to hold.

The bill type dropdown builds each `DropDownItem` with the display name (`gcBillType`) first and `sBillTypeKey` second. The constructor probably takes the value first and the text second, so I will swap the two arguments. The user then sees names, and the selected value is the key that later lookups by `gcBillTypeKey` expect. The third argument stays empty.

Once nothing in this file uses `NullDefault`, I can drop the `Welririx.UI.Web.ServerControls` import, if that is the namespace it comes from. Its companion file also imports `Welririx.Search` and that namespace, and I will drop both there after confirming nothing in it still needs them. Tests should check four things. An edited amount of zero is accepted and a negative one is rejected. An amount above the available credit is still refused. A zero-amount row with the target bill type does not block saving, while a positive one raises `SAMEBillType`. Each dropdown item carries the key as its value and the name as its text.